When the simulator runs in an architecture with no GUI manager, an architecture update or a stop throws, because the code assumes the GUI manager port is always there. Both should work without a GUI: there is simply no panel to notify or remove.

Right now the stop path calls UnLoadSimPanel without any guard. The comment above it even admits that this dereferences guiManagerFunctionalPort, so it relies on the GUI manager port having been found during Initializing. The architecture-updated handler does the same thing. After UpdateParametersManagerPorts it calls SetFunctionalProperty on guiManagerFunctionalPort with "ParametersManagerPortsHasChanged" and never checks for null. With a kernel config that has no GUI manager, the port stays null and both calls fail.

I'll guard the two call sites with a null check on guiManagerFunctionalPort. The rest of each path should still run. In the update handler, bUpdateParametersManagerPorts still gets cleared to false. On stop, the event unsubscription and parametersManagerPorts.Clear() still happen. Returning early from either method would skip that work. I'll also update the comment above UnLoadSimPanel so it describes the new condition. The test should initialize a kernel from a config without a GUI, then call NotifyArchitectureUpdated, then PrepareToRelease, and assert that initialization succeeds and neither call throws.